The petals addition and subtraction section manager casts the result of every `Instantiate` call to `GameObject` with `as GameObject`. For prefab fields already typed as `GameObject`, that cast is redundant noise. It also hides what the code relies on, and it would quietly yield null if a field's type ever changed. I want these spawn calls cleaned up so they read plainly and lean on the compiler's typing. Scene setup, layout and per-test behaviour must stay exactly as they are. This is a readability and maintainability tidy-up, not a behaviour change.

Right now this manager spawns everything through `Instantiate(x) as GameObject`. That covers the menu background in the per-section init, the walking path, the hundred/ten/one column objects (both the addition and the `m_sub...` variants), the line, the add or subtract sign, the tips object, and every petal, flower and flower bundle laid out in the loops for ones, tens and hundreds. Each result goes into a `GameObject` field such as `m_hundred`, `m_tips` or `m_tempObj`. The code then immediately uses it through `transform`, `SetParent`, `SetActive` and `GetComponent<Renderer>()`.

The `as` cast is a leftover of the older non-generic `Instantiate(Object)` overload, which returns `Object`. When the argument is a `GameObject`, the generic `Instantiate<T>(T original)` overload is chosen and already returns `GameObject`. The cast then does nothing except turn a would-be compile error into a silent null at runtime. Dropping it makes the typing explicit. If a prefab field were ever declared as something other than `GameObject`, the build would fail instead of the code producing a null that only shows up later as a null reference on `.transform`.

The one thing I have to confirm before touching the calls is the declared type of each prefab field. That means `m_bgForMenuPrefab`, `m_walkingPathPrefab`, the six column prefabs, `m_linePrefab`, `m_addPrefab`, `m_subPrefab`, `m_tipsPrefab`, `m_petalPrefab`, `m_subPetalPrefab`, `m_flowerPrefab` and `m_flowerBindPrefab`. They are probably all `public GameObject` inspector fields, but I still need to look at their declarations. If any is typed as `Object` or a component type, removing the cast would either fail to compile or change the return type, and that call would need different handling. `m_BGPrefab` is assigned to a `SpriteRenderer.sprite`, so it is a sprite and is not instantiated here; it stays out of this.

I considered an alternative: switching to a `(GameObject)` hard cast, or an explicit `Instantiate<GameObject>(...)`. The hard cast keeps the same clutter and still relies on a runtime conversion. The explicit generic argument is redundant when inference already picks it. Plain `Instantiate(prefab)` is the shortest form and the one the compiler checks fully. I am also not folding in the optional parent or position overloads. Positions are computed after the object exists, because `m_tempObj`'s renderer bounds feed into `verIndex` and `horIndex`. Parenting happens separately through `SetParent`, so restructuring that is out of scope and would risk layout changes.

Edge cases are few. When a prefab reference is unassigned, `Instantiate` throws either way, so that failure mode does not change. The `if (!m_walkingPath)` branch that reuses the path between tests is unaffected. So are the level and `m_tempRandom` parity conditions choosing between addition and subtraction prefabs, and all of the layout arithmetic. I leave the odd spacing and trailing whitespace around these lines alone so the edit stays focused. No other file needs to change, since the fields' public types and the spawned objects stay the same.

For verification, the main check is that the project compiles cleanly with no new warnings. After that, I run a level of each kind: level 0 addition, level 1 subtraction, and levels 2 and 3 where parity picks the operation. A test should pin down that the same objects appear under `m_fixedParent` and `m_removeParent`. It should also confirm that petal counts match the addend and augend values for the current test, and that positions are unchanged. A simple play-mode assertion that each spawned field is non-null after setup would catch any prefab whose type turned out not to be `GameObject`.